Opening a favorite whose stored highpass or lowpass cutoff value is not among the available frequency entries crashes the view with an ArgumentOutOfRangeException. The view should still open in that case. The affected frequency indicator should simply show an empty value label instead of failing, so that users with unusual or outdated stored values can keep using their favorites.

The code finds `selectedHigh` and `selectedLow` with `FindIndex` on `availableLeft` and `availableRight`. That call returns -1 when the stored `highPassValue` or `lowPassValue` has no matching entry. The index is then used directly to build the value label, as in `availableLeft[selectedHigh].ValueKey`. With -1 that indexer throws, and the whole setup of the view aborts. The existing comment even documents this throw.

The fix I want is small. I guard each label assignment on the index being non-negative, and when it is not, I fall back to an empty `Classes.StringsIds`. I'm choosing this over snapping to the default step because showing a default value would misrepresent what is actually stored. Keeping the label blank is more honest, and it is also the smaller change.

`SelectedStep` still receives -1 in this case. The indicator control probably tolerates that value, but I should confirm it. The comment also needs updating so it describes the empty-label behaviour instead of the exception.

A test should open a program with an unknown highpass value and check that there is no exception and that the high label is empty while the low label is correct. A second test should do the same for the lowpass side.